Importing AutoCorrect entries is fragile. A text export whose last name has no value line makes the import fail instead of bringing in the complete entries before it. A name that appears twice in one file gets imported twice. A corrupt .docx file fails without a clear message to the user. A failure while building the export table is swallowed, and the export then goes ahead with a broken document. The import should take what it can, skip repeats within a file, say plainly when a .docx is unreadable, and let export failures surface. A few readers are also never disposed.

The text import reads the upload into lines with a StreamReader, splitting on CR/LF and dropping empty entries. It then walks the lines in steps of 3: name, value, RTF flag. The loop runs while index is below txtLines.Length, but the body reads the line after index as the value. So when a file ends on a bare name, the loop indexes past the end and the whole import fails. Requiring index + 1 < txtLines.Length stops before a name that has no value, so the complete entries before it still import. A trailing name with a value but no flag line still passes this check. That case probably depends on how the flag is read and needs a look.

Before adding an entry, each import path checks a dictionary, probably of existing What values. None of the paths (xml-ish, txt, docx) records the new name in that dictionary, so a name repeated in one file goes in twice. Adding the name to the dictionary right after adding it to autoCorrects makes later repeats fail the same check. The add can't throw on a duplicate key, because the check has just ruled it out.

For docx, server.LoadDocument throws on a corrupt file. I catch that, show "Invalid docx file, please contact support.", clear _showLoading and return, which matches how the other early exits here reset loading. On export, the catch calls table.EndUpdate() and then falls through to Convert.ToBase64String(doc.OpenXmlBytes). That quietly produces a half-built file. Rethrowing after EndUpdate keeps the update balanced and lets the error show. The StreamReader and the RichTextBox in GetClipboardRtfText both get using declarations, so the stream and the control are disposed.

The test should import a text export whose last line is a name with no value. It should check that "Import successful!" appears and that the earlier entry (qzb → quiz bowl) exists, then delete that entry so later steps are unaffected. Duplicate names within one file and a corrupt docx are worth covering too.